Many source files in the ImportPaie and Declaration areas carry stale using directives. They import namespaces like Ubiquis.Core, Ubiquis.Meta and Sage.Shared.Core.Errors, plus unused aliases such as Err. This clutter hides each file's real dependencies and couples files to assemblies they do not use. Each file should import only what it actually needs.

At the top, this file imports Ubiquis.Core, Ubiquis.Meta, Sage.Shared.Core.Errors, Valdera.Kernel.Core.Enum, Valdera.Kernel.Language, Valdera.Kernel.Meta.Goldies and AlteTra.Model.DAL. It also defines the alias Err for AlteTra.Model.PaieException. As far as I can tell, the body of the AlteTra.Model.ImportPaie namespace uses none of these. The same header block appears in several sibling files, which is probably how the dead imports spread. Removing them makes each file's dependencies clear, and it probably helps loosen references to the Ubiquis and Sage assemblies.

I remove only the imports nothing resolves through and keep System, System.Resources, the Valdera.Kernel namespaces still in use, AlteTra.Model and AlteTra.Model.Main. The risky cases are the alias Err and any extension methods brought in by a namespace. Dropping those can break a build quietly or change which overload is chosen, so I check for them before removing anything. I apply the same cleanup to the sibling files. The test is a clean build with no new warnings and unchanged behaviour.